The studio view model still uses an older vocabulary for import candidates and portability recovery. The content-repair list selects candidates by phases and audio-specific issue codes that no longer match how candidates are now classified, so candidates that need their content repaired do not show up for repair. Automatic portability recovery also matches export operations against an outdated recovery kind, so pending exports may never be recognised or confirmed. Both should line up with the current import phases, issue codes and recovery kinds.

Today `ContentRepairCandidates` keeps candidates whose phase is `Rejected` or `Diagnosed` and that carry an error-severity diagnostic with one of the audio codes (`AudioTooLarge`, `AudioFrameTooLarge`, `AudioIncomplete`, `AudioUnsupported`, `AudioUnreadable`, `AudioAmbiguous`). The rest of the application now speaks in terms of `Pending`, `Ready`, `Staging`, `Registered` and `Abandoned` phases, and asset-level issues such as `AssetMissing`, `AssetIncomplete` and `AssetInvalid`. A repairable candidate is one still in `Pending` that carries an error-severity asset problem. So I filter on `ImportCandidatePhase.Pending` and on `AssetInvalid`, `AssetIncomplete`, `AssetValidationFailed` or `EffectiveAudioInvalid`. I keep the error-severity condition so that warnings alone do not push a candidate into the repair list. I deliberately leave out `AssetMissing`, because missing assets go through the candidate dialog's own issue flow rather than content repair.

In `RefreshAutomaticPortability` an operation without a `Duplicate` is treated as an export, and its kind is compared with entries in `session.AutomaticPortabilityRecovery.Operations`. The old `PortabilityRecoveryKind.ProfileExport` no longer matches the kind the session records, so I use `Profile7Export`. One point still needs a look: `operationId` prefers `Profile8.OperationId` over `Profile7.OperationId`. If Profile 8 exports are recorded under a different recovery kind, the lookup would still miss them. I don't want to guess here, so I'll confirm how the session records those entries before relying on this.

Other call sites move to the same vocabulary as well: the candidate dialog, the shell's action-completion range check, the store's copy-source validation, the operation dialog's diagnostics and the playback classification. Tests should check three things. A `Pending` candidate with an `AssetIncomplete` error appears in `ContentRepairCandidates`. One with only warnings, or in another phase, does not. An unconfirmed, not-committed Profile 7 export is matched against a recovery entry of kind `Profile7Export` with the same operation id.